Formatting a measurement with round set to false drops every decimal place. The number is cut off at the decimal point instead of at the requested number of places. Asking for 2 decimals of 3.456 without rounding should give 3.45, not 3.00. This gives wrong displayed amounts whenever callers ask for truncation.

In ToString(int decimalPlaces, ...), the rounding branch calls Math.Round(Amount, decimalPlaces, MidpointRounding.AwayFromZero), so it respects decimalPlaces. The non-rounding branch calls Math.Truncate(Amount), which has no precision argument and always cuts to a whole number. The format string then pads zeros, or drops them when fixedDecimalPlaces is false, so the fractional part is lost. Truncate at decimalPlaces instead. Scale Amount by 10^decimalPlaces, truncate, then divide back. Math.Pow returns double, so I cast it to decimal to keep decimal arithmetic. The rest of the method stays unchanged.

Edge cases: decimalPlaces of 0 scales by 1, so it behaves as before. Math.Truncate cuts toward zero, so negatives like -3.456 should become -3.45. A very large Amount times a large power of ten could overflow decimal. That is probably acceptable for measurement values. Tests should cover positive and negative values with round false, and decimalPlaces of 0 and 2.